The dialog tests repeat the same three steps in four places: create a processThread, show it, and wait until its form is open and has a handle. Any change to how the dialog is opened or awaited has to be made four times. The focus-tests method also opens a helper form and never closes it, so it stays open for the rest of the run. And no test checks that UserControl1 can be put on a form and shown. I want the tests to share one way of opening the dialog, to clean up the forms they open, and to cover UserControl1.

Right now four process-dialog tests each build a processThread themselves, call Show with a message and title, and then assert WaitFor on is_form_progress_open() AndAlso get_form().IsHandleCreated. Most call Show with only two arguments. ProcessDialogUpdatesAndCloses is the exception: it passes Nothing, 400 and 0 so it can check the width. The wait condition is the same in all four. If one copy drifts, a test can start touching the form before its handle exists, and that would show up as flaky behaviour.

I'll add one private shared helper that takes the message, the title and an optional width that defaults to 0. It always calls the full Show overload with Nothing for the owner argument and 0 for the height, asserts the same wait condition, and returns the processThread. Nothing in the tests changes the height, so the helper doesn't need a height parameter. Because it always uses the five-argument overload, the two-argument callers now reach Show by a different path. The existing width test asserts that a width above 0 sets the width, and its comment says a height of 0 keeps frmProcess's own. It is probably worth confirming that the two-argument Show really behaves like width 0 and height 0, so the message-only tests still get the default size. Running them should show any difference.

I prefer a plain helper function over a test fixture or a constructor. Each test opens its own dialog, and the cancel test opens a fresh one on every pass of its loop, so a shared instance would not fit. Putting the Assert inside the helper keeps the failure at the point of the wait, which is what the inline versions already did.

The focus test creates a Form named focus, shows it, and loops twice over the button and cancelx paths without ever closing it. I'll close it after the loop. If an assert inside the loop fails, the form still leaks. A Try/Finally would cover that, but the other tests here don't use one either, so I'll keep the simple close at the end and match their style.

The new test hosts UserControl1. It creates a Form, adds a new UserControl1 to its Controls, calls Show, and asserts that control.IsHandleCreated is true. Show on the host runs synchronously on the test thread, and child handles are created when the parent's handle is. So no WaitFor is needed here, unlike the processThread dialogs, which live on their own thread. Then it closes the host. This test should confirm that the control constructs cleanly and survives layout and handle creation. If UserControl1's constructor or load path depends on anything that can't run in the test environment, this is where it will fail. That is the coverage I'm after.

The message, title and size assertions in the existing tests stay exactly as they are, so their behaviour stays pinned. Only the setup moves into the helper.